In AICharacterController, the re-planning branches store the result of NavCtrl.GetPosInNav in a throwaway local named `b` and only test it on the next line. The same kind of single-use temporary shows up in the nav-agent controller. The branching should read more directly without any change in behaviour.

There are two places in AICharacterController where a re-plan is due: one heading for preDefinedPos and one heading for PositionTarget. Each resets nxtPlanTime and calls GetComponent<NavCtrl>().GetPosInNav with an out parameter PosToGo. It keeps the boolean result in `b` and calls BeginNav(PosToGo) only when `b` is true. The name `b` says nothing, and the variable is used only in the next statement. I want to put the call directly into the if condition. The order of evaluation stays the same: GetPosInNav runs first and fills PosToGo, then BeginNav reads it. PosToGo stays declared above the condition, so the out assignment still works.

I considered caching the NavCtrl component to avoid calling GetComponent twice. That would be a broader change, so I am keeping this one purely local. The same single-use temporary exists in AINavAgentCharacterController, where `l` is passed to MoveToPosition, so I should inline it there too. No test should show any difference in behaviour.